When no ad can load, for example on a device that is offline or where the ad network has nothing to show, the game hangs. After a lost battle, after a revive, or at the points between minigames where a full-screen video is due, the player is left waiting on a screen that never moves on. The waits for an ad have no limit. An ad is only a courtesy at these points and must never block play. If the ad loads within a short while, the game should play it. If it does not, the game should go on without it.

In the minigame controller there are five places that show an ad: the rewarded video after a lost battle in which the player revived, the full-screen video after a lost battle, two further full-screen video spots, and the rewarded video in the revive branch. Each one spins on `IsRewardedVideoReady()` or `IsVideoReady()` and yields every frame until the ad manager reports an ad ready. Only then does it fade out the music, mute sound, call `ShowVideo` or `ShowRewardVideo`, and wait for the callback to flip a flag. If the ad never loads, the first loop never ends and the coroutine holds the game there for good. The code already says this in a comment on the revive path.

I'll bound each wait with real time. `Time.realtimeSinceStartup` fits better than scaled time, because the game may have changed the time scale by then and the player's wait is measured by the clock. The limit belongs on the ads manager as a public value, `MAX_TIME_TO_WAIT_FOR_AD`, next to `MIN_TIME_TO_FORCE_VIDEO`. That keeps every caller on the same number, and it can be tuned in one place. Each loop takes a `giveUpTime` of now plus that value and stops when the ad is ready or the time has passed.

After the loop, the code has to decide whether to show anything at all. I'll ask the ready check once more, not infer the answer from which loop condition ended the wait, because the ad may have turned ready on the very last frame. I'll also seed the existing completion flag from that answer. The flag is `isWaiting`, `wasVideoSeen` or `ready`, depending on the spot. When no ad is ready, the flag starts in its "done" state, so the wait that follows falls straight through. I'll guard the music fade-out and the sound mute along with the show call. Otherwise the player would get silence after an ad that never played. I could have restructured each branch with an early exit, but seeding the flag keeps the rest of each coroutine unchanged and the five spots looking the same.

There is an edge case to keep in mind. If an ad becomes ready and is then used up before the show call runs, the show call may never call back, and the completion wait would hang again. The check-then-show happens in the same frame here, which narrows that window, but it still needs a look in the ads manager. The home screen's rewarded-video coroutine has the same unbounded wait. There, on timeout, it should load the minigame scene directly and stop, so the hunt starts without the video. In the ship-stats popup, a missing audio manager should not throw on a blessing click, or that path cannot be exercised in tests.

For tests, I want a helper that uses up every rewarded video as soon as it turns ready, which is what a device with no ad to show looks like. The revive test should run both with and without an ad. With the ad, the video plays. Without one, the game still returns home after giving up. A blessing-then-hunt test should reach the minigame scene with no ad and no audio manager.

A test should also pin down that a ready ad is still shown, so the timeout does not quietly skip ads that are available. The wait with no ad should end within the limit rather than leave the game spinning.